In the match-key refill code, the local variable that holds the extra fields from `MatchKeyEncoder.ExtraFields(request.Options)` is named `alternate`. That name suggests `request.AlternateField`, which is a separate column also used in this method. Anyone reading the key-composition loop can easily confuse the two. The variable should be renamed to say what it holds. Behaviour must not change.

The method builds a `QueryExpression` whose column set is the id field, the source field, every name returned by `MatchKeyEncoder.ExtraFields`, and optionally the region column. The list of names returned by `MatchKeyEncoder.ExtraFields` is stored in `alternate`. Later, for each entity, if `alternate.Length > 0`, the extra field values are folded into the key through `MatchKeyEncoder.Compose` before `Encode` is called. Just below the column-set line, `AddOutstandingCriteria` receives `request.AlternateField`, a different concept. With both named "alternate" so close together, a reader could assume the extra fields are the alternate field, or the reverse. I'm renaming the local to `extraFields` so it matches the method it comes from and the "extra fields" wording already in the Compose comment.

This is a pure rename inside one method. The ColumnSet concatenation, the length check and the Compose selector all just use the new name, and the logic is untouched. A neighbouring file is getting similar naming cleanups in the same spirit. No new test is needed. Existing tests that cover key composition with extra fields, and the column set they request, should keep passing unchanged, and that confirms nothing shifted.